The note card in the notes list does not build and does not show a note's tags. Its layout is created in code, but the named parts that code uses (the outer frame, the title label and the two tag layouts) are not declared. The reference to `Layout` for the padding resource is also ambiguous. Notes should show their tags on the card again, each as a small rounded chip with the tag's name in its own colours. The chips should have no remove icon, because the card only displays tags and does not edit them.

NoteView builds its visual tree in code behind. It creates a grid, a content stack with dynamic padding, and a horizontal header holding a bold `NoteTitle` label. It assigns into `NoteTitle` and probably also into `outerFrame`, `MyBS` and `MyflexLayout`, but the class does not declare these as fields. The padding call names `Layout.PaddingProperty`, and something else in scope is probably also called `Layout`, so the name does not resolve to the Xamarin.Forms type.

I will declare the four elements as private fields, typed Frame, Label, BindableStackLayout and FlexLayout, so the construction code and any later lookups share them. I will qualify the padding property as `Xamarin.Forms.Layout.PaddingProperty` rather than rename whatever clashes, which keeps the fix inside this file.

For the tags I need an item template. The tag view used elsewhere has a remove icon that makes no sense on a read-only card, so I will add a small nested `LabelTemplate` whose `LoadDataTemplate` builds the chip:
- The label is centred and bound to `Name`, with its text colour bound to `InverseColor`.
- The label sits in a Frame with corner radius 15, margin 2, padding 5 and no shadow.
- The frame's background is bound to the `BackgroundColor` string through `StringToColorConverter`.
- The frame's border follows the app theme, using the `PrimaryTextColor` and `DarkPrimary` resources.

The resource lookups throw if a key is missing, so both keys must exist. I still need to check how `StringToColorConverter` handles an empty or null hex, since tags may have no colour. I also need to check that the template is actually attached to `MyBS` or `MyflexLayout`.

A test should confirm three things. A card for a note with tags renders one chip per tag, showing the name in the contrasting colour on the tag's background. The card has no remove control. Switching theme changes the chip border.